On the lighting options screen, the enable/disable button pairs for turn signal, licence plate and fog/high beams show no label. Tapping them probably does not change the setting, because the command does not recognise the value the buttons send. The DRL location picker opens with no choices, so no location can be picked. I want every toggle button to show what it selects and to flip its setting when tapped. The location picker should offer the DRL location texts and write the pick back to the view model. The view should also build without references to namespaces it does not use.

This part of LightingOptionsView builds an options grid in code. It has a DRL location Picker whose visibility is bound to DRLLocationVisible and whose SelectedItem is bound two-way to DRLSelection, but nothing gives it an ItemsSource, so the picker is empty. Below it are rows of paired toggle buttons from CreateToggleButton. Each pair shares one command, such as TurnSignalEnabledDisabledCommand, LicensePlateEnabledDisabledCommand or FogAndHighBeamsEnabledDisabledCommand, and the two buttons differ in their colour bindings and in the parameter: "Enabled" or "Disabled". CreateToggleButton binds text colour, background colour and command, but never sets Text, so the buttons are blank unless a style supplies a label.

The comment there already states the real constraint: the command chooses the new state from the parameter string, so the literals must match what it checks. The other half of this partial class now passes "ENABLED" and "DISABLED" to the dark mode and headlamp switch commands, and "2" and "1" for DRL type. The commands probably compare against the upper-case form, which would explain why the buttons in this half do nothing. I'll switch these six literals to "ENABLED" and "DISABLED" so both halves of the view use the same spelling. I still need to open the view model and confirm the exact comparison, including whether it ignores case, before I rely on that.

For the button label, I could add a Text binding path to CreateToggleButton, or lean on an implicit style. Both add wiring for something that is fixed per button. The parameter already names what the button selects, so I'll set Text to commandParameter.ToString(). That way the label cannot drift from the value sent. The catch is that the label reads exactly as the parameter, "ENABLED" or "DISABLED", and is not localised. I accept that for now.

For the picker, the comment says only that the list of choices has to be supplied somewhere else. I'll assign ItemsSource from Resources["DRLLocations"], cast to IList. This lookup has to run after InitializeComponent, because the XAML resources are only there once it has run. The constructor does call InitializeComponent first and only then sets Content to a ScrollView holding BuildOptionsGrid() and CreateLightingOptionsContent(), so the order holds. The indexer only searches this view's own dictionary, not application resources. A missing key would throw while the view is being built, and an entry that is not a list would fail the cast. The XAML needs to be checked for that key. There is a second edge: the two-way SelectedItem binding only shows a selection if DRLSelection holds a value equal to one of those items. If the view model stores something of a different form, the picker will look unselected.

Separately, I'll drop the using directives that nothing in this file references: HybridWebViewMAUI.Messages, ParallaxAPI, Parallax.API, Parallax.Controls and Parallax.Resources. I'll keep CANDeviceLibrary, Microsoft.Maui.Handlers and Parallax.ViewModels. This fits the same trimming in the other files of this view and the rest of the project.

A test should build the view with a view model and check several things. Each toggle button should carry "ENABLED" or "DISABLED" as both CommandParameter and Text. Executing each pair's command should move the matching setting and swap the colour bindings. The location picker should have a non-empty ItemsSource. Choosing an item should set DRLSelection, and setting DRLSelection from the view model should select that item in the picker.